The attachment indexer service no longer builds against the current shared types. It still uses the old extraction status names (Done, Error, NotFound) and the old storage item types (Calendar, CalendarEvent, ContactGroup). The idle timer is also built with a TimeSpan, which the timer type may not accept where we build. The service should compile again, keep the same behaviour, and report Extracted, Failed and Invalid to clients. Attachments of events, tasks, notes and contacts should still be found by their numeric id, so indexing does not break for those item kinds.

The service keeps extractions in a pending list and a processing dictionary. A worker loop runs TryExtract and stores the result with a success or error status, then releases newFinishedExtractions. The wait method loops on that signal. On each pass it looks the id up again and returns once the status is final. Today the code names ExtractionStatus.Done, Error and NotFound. The Extraction record's own doc comment is being moved to "Extracted, Failed and any other status", so the enum members are now probably Extracted, Failed and Invalid. Every use in this file has to follow, or nothing compiles.

The mapping seems clear from how each name is used. Done was the success outcome, and TryPublish runs after it. Error was the failure outcome, covering both a failed extraction and a failed publish. NotFound was what the lookup returned when the id was in neither collection. So Done becomes Extracted, Error becomes Failed and NotFound becomes Invalid. That includes the initial value of status before the loop and the fallback after the pending-list lookup. The comments that name these states get the same words: after publishing, the entry is removed so a repeated request gets Invalid, and the worker releases the semaphore only once a waiter can see Extracted or Failed. Only the names change. The release order, the removal and the status checks stay as they are.

The attachment stream lookup switches on Storage.Application.ItemType. Calendar, CalendarEvent and ContactGroup probably no longer exist there. I will list Event, Task, Note and Contact in that case, all of which treat OriginalAttachmentId as a numeric oid parsed with ulong.TryParse. This is more than a rename. Task and Note now go down the oid path, and ContactGroup drops out of it. I should still check that those item kinds really store numeric attachment ids, and that nothing still yields a contact group that this switch ought to handle.

The idle timer uses System.Timers.Timer's TimeSpan constructor. I want to avoid depending on it, because the double-milliseconds constructor is available on every target. So I pass TimeSpan.FromSeconds(IdleTimeSec).TotalMilliseconds. That keeps the value converted from seconds rather than hand-written in milliseconds, and the interval stays exactly the same. AutoReset false and the initial Enabled false are unchanged, so OnActivity still restarts it as before.

Other files move in the same build fix. RepositoryCache now gives DbIndexedAttachmentRepository a single-file database context. Program disposes the root logger synchronously. Neither needs anything from this file, but the solution only builds once all three compile together.

For tests, the important checks are the status values a client sees. A successful extraction waited on by id should return Extracted with the published size. A failed extraction should return Failed. A failed publish should also return Failed and still remove the entry. An unknown id, or a repeat request after success, should return Invalid. A Pending status returned right away should stay Pending. For stream lookup, Event, Task, Note and Contact attachments with a numeric id should open the content, and a non-numeric id should fall through without throwing. One more test should confirm the idle timer's Interval still equals IdleTimeSec in milliseconds.